When the arrow buttons are used for steering, they often get stuck. With the mouse, the car keeps turning whenever the cursor is over an arrow, even with no button held and after release. With touch, the arrow stays held if the finger slides off the button before lifting, or if the system cancels the touch. The front wheels then keep their steer angle instead of returning to zero. An arrow should steer only while it is actually being held, and should let go as soon as that press ends.

Today, in the arrow-button branch, the steering check calls `Left.HitTest(Input.mousePosition)` and `Right.HitTest(Input.mousePosition)` without looking at the mouse button. The cursor simply resting over an arrow therefore counts as a press. For touch, `leftmovement` and `rightmovement` are set on `TouchPhase.Began` inside the button. They are cleared only on `TouchPhase.Ended`, and only if that end position still hit-tests inside the same button. A finger that drags off the arrow and lifts elsewhere leaves the flag true. A `Canceled` touch never clears it at all.

For the mouse, I'll also require `Input.GetMouseButton(0)` alongside the hit test. For touch, I'll note the `fingerId` of the touch that set each flag, in new `leftTouchId` and `rightTouchId` fields. Then I clear the flag when that same finger ends or is cancelled, wherever it happens to be. Clearing on any `Ended` touch, regardless of finger, would be simpler. But a second finger lifting, say from the pedals, would then release the steering too, so matching by finger is the better choice. One catch: both ids start at 0, which is a valid finger id. An unrelated finger 0 ending while no arrow is held just sets an already-false flag to false, so that is harmless.

The driving test needs updating, since screen indices shift. It should pin down these cases: releasing the mouse over an arrow returns the steer to 0; a touch that begins on the arrow, moves off, and ends also returns the steer to 0; and a touch that begins and is then cancelled leaves it at 0. The existing steering-wheel and arrow-switching assertions should still hold after these new screens.